When every column of a bulk insert or upsert uses default values (or an all-default identity or sequence insert), the generated SQL still holds unreplaced placeholders for the first column, the sequence name and the identity table name. It should produce runnable SQL instead.

In the all-defaults branch, MergeCommandText is set to either InsertAllDefaultIdentityTemplate or InsertDefaultValuesTemplate depending on useSequence. Those templates probably refer to @(Model.FirstColumn) and @(Model.SequenceName), but nothing in that branch fills them in. The later replacements for the staging join and other tokens don't cover them either. So the cached SQL still holds raw tokens. Separately, when building cmd.CommandText, only @(Model.DestinationTableName) is substituted, so any @(Model.IdentityTableName) reference also survives into the command sent to the server.

I'll fill both tokens inside the default-values branch, so the cached text is already complete. For the first column I use the schema table's IdentityColumn when one exists, since an identity insert has to name it. Otherwise I fall back to Columns[0]. I substitute its EscapedName along with the sequence name. I add the IdentityTableName replacement after the destination-name replacement, because it depends on the context. A test should run an all-default insert with and without a sequence and an identity column, and assert that no "@(Model." text remains in the final command.